The GameBoard class has two naming problems that make it harder to read and maintain. The handler subscribed to EventManager.OnGameLateReset is called OnGameLastReset, a misspelling that hides which event it belongs to and makes searches for "LateReset" miss it. The local variable holding the board background's bounds is named just "size", which says nothing about what it measures. I want both names corrected so the code reads plainly, with behaviour left exactly as it is.

Today GameBoard subscribes a method named OnGameLastReset to EventManager.OnGameLateReset when it registers its listeners, and unsubscribes the same method when it tears them down. The method itself refreshes the booster buttons, starting with a null check on boosterButtons. The event is named "Late" but the handler is named "Last", so the pairing is easy to miss and a text search for the event's handler fails. Separately, the background sizing code reads boardBg.bounds.size into a Vector2 called size. It checks whether its x is below screenWidth and, if so, sets boardBgTransform's localScale x to screenWidth divided by that width. The name "size" is vague in a method that also deals with screen width and positions.

I rename the handler to OnGameLateReset so it matches the event. C# allows a method on GameBoard to share the name of the static event on EventManager, because the event is always qualified with EventManager, so there is no clash. The rename has to reach all three places: the declaration, the += subscription and the -= unsubscription. If the two subscription sites fell out of step, compilation would fail or the handler would stay attached after teardown. The handler is private and wired up by delegate, so this file is probably the only caller, but a quick project search for OnGameLastReset is worth doing.

The local becomes bgSize, and all three uses change: the comparison, the division and the declaration. The condition and the math stay the same. No new test is needed beyond a clean compile. A quick check that booster counts still refresh on a late reset, and that the background still stretches on a wide screen, would confirm nothing else changed.